The completion item comparer's Compare method uses placeholder names: a boolean called flag and two strings called text and text2. Nothing says what they hold, so readers have to work out the logic again to follow the sort order. The locals should be named for what they hold, and the comparison result and behaviour must stay exactly the same.

Compare first checks whether the session's MatchOptions include CompletionMatchOptions.TargetsDisplayText and keeps the answer in flag. It then picks a string for each item. If display text is targeted, it takes Text and falls back to AutoCompletePreText. Otherwise it takes AutoCompletePreText and falls back to Text. A null item gives a null string. Last, it calls string.Compare with OrdinalIgnoreCase. The logic is correct. The only problem is that flag, text and text2 say nothing about their roles. I'll rename them to targetsDisplayText, xText and yText so they line up with the parameters x and y. The same kind of cleanup is going on in other files, for example preferredHorizLocation and the misspelled mouse sink cache fields.

I'm leaving the nested conditional expressions as they are and not pulling the selection into a helper method. That would be a structural change, and this is meant to be a pure rename. Since the locals are private to the method, nothing outside it changes. Behaviour is unchanged, so the existing ordering tests should still pass. If no tests exist, a useful one would cover both match-option modes, items where one of the two texts is null, a null item, and case-insensitive ties.